When someone loses read access to a folder, labels on items inside it should no longer appear in a recursive label query from a folder above it. Nothing currently checks this, so the permission filtering on label queries could break without anyone noticing. We need an end-to-end test that pins this behaviour down.

The end-to-end suite covers several rights-related behaviours, such as the access list naming the users who were given access. It does not cover label queries. What matters is how `BeginLabelQuery` on `$`, run recursively, counts labels below the root in `nBelow` before and after rights change on a subfolder. I am only adding a test. Any fix to the filtering itself would live elsewhere, and whether one is needed still needs a look.

The test starts with `Start( true )`, which probably sets up the admin connection `_adm` next to the client `_ci`. It labels `$/docs/a.txt` and adds `DateTime.Now.Ticks` to the label name so reruns against the same repository don't collide. It first confirms that `nBelow` is 1. It then applies a `VaultFolderRightsItem` to `$/docs` through `AddRights` and expects a return of 0. I read the constructor arguments as rights that withhold read access, but their exact meaning is unclear and I should confirm it. Finally it asserts that the same query now reports 0 labels below.